The scene rosters that stand in for the game's scenes build the persistent objects (GUI, Main Camera, the managers, the pause, hint and start-signal cameras) inside every act scene. The first scene and the menu lack them, so the tests skip the real path. They load an act directly, click an act-scene button to make the doll and set the mode, and wire missing HUD labels, sprites and pause buttons by hand. The rosters should match the game instead. The kept objects should exist from the first scene on and come back after the store. The menu's stage and arena buttons should start the acts. Each act should start its own run.

Right now the `Act` string holds everything a run needs. That includes GUI with its `CamGUIScript` and clearing scripts, Main Camera with `RunPGMainScript` and `runGUI`, the managers, PassUI, TeachUI, StartSignalUI and ContinueUI, plus a `BtnAct` carrying `btnAvatorCreaterScript`, `btnModeScript` and `btnActScript`. Arena overrides `BtnAct` with `g_GameMode=Rush`. The first scene only has `_LoadMenu_`, the data roots and the loading screen. The menu gets a bare "Main Camera" just so `Camera.mainCamera` resolves. Many GUI fields are left empty: the skill buttons and bars, the `uiSP*` sprites, and the result labels. `CamPassScript` has no labels either. That is why tests create them by hand and build their own pause and continue buttons.

The cause is that these objects carry `StaticObjScript`, yet the roster never lets them live across scenes. In the game they appear once, in the first scene. The menu reaches them through `Camera.mainCamera`: its stage and arena buttons make the doll and set mode and stage before an act loads. The acts reach them the same way. `FlowClearScript` drops them before the Store, and GoBackMenu brings them back. I'll pull all of that into one `Kept` roster and put it into both the First scene and GoBackMenu. Defining it once means both places get an identical set, including `_LoadMenu_`, which moves out of the first scene's own lines.

I considered keeping the objects in `Act` and only filling the missing fields. I rejected it because the menu would still need a fake Main Camera. The doll, mode and stage would still be set from inside the act, and nothing would show whether the kept objects survive the Menu→act→Store→GoBackMenu cycle.

Several details need care. The pause and hint UIs become a root plus an inactive child `Camera` (PassUI/Camera, TeachUI/Camera). The root stays active, so `FlowClearScript` can still find it by name while the camera hides. StartSignalUI and ContinueUI move under GUI and come with their buttons. Every reference that pointed at the old paths has to follow: `g_TeachCamera`, `g_BikeStartSignalCamera`, `continueGO`, and `_ContinueObj`. The GUI button children also need their real scripts: BtnPause uses `btnPassModesScript`, BtnReplay uses `btnRetryScript`, and Back, Quit and God use `btnStartModeScript`.

What stays in the act is only the act's own content: BossShadow, a new PlayerShadow that `_actData_` hands over, ClassJudgeUI, WantedUI, and a `btnStoryModeScript` object so the act starts its run by itself. The menu gains StageUI with two stage buttons. BtnStage1 does the old `BtnAct` work with `g_ActStage=1`. MainUI/BtnArena sets `g_GameMode=Rush`, so the Arena scene drops its override. Menu's placeholder Main Camera goes away, since the kept one is now present. Other code has to follow too. `CamClearingScript` can no longer reach `CamMainUIScript` during a run, so God mode should travel through runGUI's immortal flag, which the menu reads when it wakes. The tests should also drop their hand-built objects.

Tests should pin down the full path. Load First, open Menu, click BtnStory, then click the stage or arena button until the act scene is loaded. The HUD arrays and result labels should exist without test setup. GUI/BtnPause should open PassUI/Camera during a run and do nothing after Ending. BtnContinue should resume the run, and BtnReplay should reset to Loading. Results' Back should return to the menu with the kept roots intact. The Store round trip through GoBackMenu should also be worth a look, to check that the roots come back exactly once.